Opening the notification sound settings control for one alert after another keeps adding the property-change and control handlers again. Old alerts stay wired to the control, and edits fire several times. Each Open should leave the control tied only to the alert being opened.

Right now Open checks the argument, replaces Owner and then, further down, subscribes again to the sound's PropertyChanged and IsReadOnlyChanged. It also hooks the play-time text box, the use-dictionary checkbox, the file name text box and the file select button. Nothing ever unsubscribes. So a second Open leaves the previous NotificationSound still pushing changes into this control. Every UI handler also runs once for each time Open has been called.

I want to detach before Owner is reassigned. I read Owner as NotificationSound.NotificationSound, since the events I need are on that concrete type. If the cast gives null, which covers the first call and any other INotificationSound implementation, I skip that step. Removing a delegate that was never attached is harmless in .NET, so I can unsubscribe the control events unconditionally. That is simpler than tracking a "subscribed" flag. I still need to check that the later subscriptions in Open use exactly these same method groups. A test should open two sounds in turn, then change the first one and see no reaction. Editing a field should run its handler once.